The font view class in MediumWeightVisualsLib lists the _Event interfaces for its font view events and for the shared UI helper callback, but it never provides their add and remove members. As a result, the type does not satisfy those interfaces, and managed code cannot subscribe to AddFont, FontChanged or FontChanging. It also cannot subscribe to SetMessageString, SetHelp, SetToolTip, EnterModal or LeaveModal. I want each of those events to be subscribable and unsubscribable through the class in both of its interface flavours. Hosts of the font view depend on these notifications to react to font changes and to drive status text, help and modal state.

Today the class only carries the ordinary COM method surface, ending with SetCommandHelpID and SetHelpID, each declared as a virtual extern method marked InternalCall. The event side is missing entirely. The class names _Event interfaces in its list, but nothing in its body matches the add_ and remove_ members those interfaces declare. So the interface contract is unmet, and there is no path for a handler to reach the event provider that ComEventInterface points at. The same gap probably exists on the sibling view classes, such as the thumbnail and detail views, and I am filling it there too. The new events file now spells out each _Event interface and its provider.

The members I need come in three groups. The first covers the underscore-prefixed font view event interface, with AddFont, FontChanged and FontChanging. The second covers the same three events on the non-underscore interface, which uses its own handler delegate types. The third covers the UI helper callback: SetMessageString, SetHelp, SetToolTip, EnterModal and LeaveModal. Each event needs a matching add_ and remove_ pair. The parameter must be the exact delegate type the interface declares, so that the member maps onto the interface slot.

I am declaring them as virtual extern methods with MethodImplOptions.InternalCall, the same way the rest of the class is declared. The runtime then routes each call to the provider named by the interface's ComEventInterface, so no hand-written body is needed. The obvious alternative the code suggests is C# event declarations, but that does not fit here. The class has to expose AddFont, FontChanged and FontChanging twice, once per interface, and two events with the same name cannot live in one class. Plain methods can, because add_AddFont taking the underscore handler and add_AddFont taking the plain handler are distinct overloads. Explicit interface implementations would also avoid the clash, but they would need real bodies and would depart from how every other member here is written.

Edge cases are mostly about exactness. Each interface member must have its implementation; a missing pair or a typo in a delegate type leaves the interface unimplemented again. The overloads must differ only in handler type, which they do. The UI helper callback members use the same names and delegate types as in the thumbnail and detail view classes. I will keep them identical so that a host can treat all views uniformly. The members stay virtual so they map onto the interface slots the same way the existing methods do.

Beyond this class, the event interfaces file has to exist with the matching declarations. The other view classes need their own sets, such as RemovePages for the thumbnail and detail views plus the shared helper callback members. Any further classes that list _Event interfaces probably need the same treatment, and that still needs a look across the library.

A test should load the class and confirm, through reflection and interface mapping, that every method of each listed _Event interface maps to a member on the class. This should cover both AddFont overloads and all five helper callback pairs. A second check should confirm that the type loads without a missing-implementation failure. Where a live control is available, it should also subscribe and unsubscribe a handler for one font event and one helper callback event.